In the example program's entry file, the Apply helper spells out its parameter type with the fully qualified System.Collections.Generic.IEnumerable, while everything else relies on using directives. The mismatch makes the signature noisy and harder to read. The file should read consistently, with no change in behaviour.

Apply takes the peripherals and a "Peripheral.Property=Value" setting string. It returns an error text, or null on success. It is the only place in this file that writes the generic namespace out in full. The other framework namespaces (System, System.Globalization, System.Linq) already come in through using directives at the top. This looks like an oversight, not a deliberate disambiguation. I don't know of any other IEnumerable in the imported NationalInstruments namespaces that would clash, but I'll confirm the build stays clean.

The fix is to add a using for System.Collections.Generic next to the existing ones, keeping them in alphabetical order, and shorten the parameter type. Aliasing the type instead would be more ceremony than the one use needs. The method's body and its callers stay the same, and the compiled signature is identical. No test should need to change. A build plus the existing run of the example is enough to confirm nothing shifted.